The same private LIKE-pattern escaping helper is copied into several business rule services: the audit log search, quotas and customers. Any fix to how search text is escaped has to be made in every copy. Keep one shared implementation so that all text searches escape input the same way.

This service builds a LIKE pattern for the search text. The pattern is used with ESCAPE '\' against UserName, AccessedObject and Description. Right now it comes from a private ContainsPattern that doubles backslashes, escapes %, _ and [, and wraps the result in %. The quota and customer services each have an identical private copy. The Lookup class in the same namespace already holds shared query code, so I'm moving the method there as internal static and deleting all three copies. Callers then use Lookup.ContainsPattern.

The escaping order matters. The backslash has to be doubled first so the escapes added later are not escaped again. The method body stays exactly as it is, so behaviour does not change. A test should check that input containing \, %, _ and [ produces the escaped pattern wrapped in %. It should also check that an empty or null text still skips the WHERE clause.